The range values attribute hangs or misbehaves when the range ends at the top of its type, such as int.MaxValue or ulong.MaxValue, or when step is zero. It should list every value up to and including max, and reject a step of zero with a clear argument error. The sample should read its parameters with a simpler reflection lookup.

The int and ulong constructors both count values, then fill them, with a loop that adds step to a counter of the same type while it stays at or below max. When max is the type's largest value, the add wraps around, the counter is still at or below max, and the loop never ends. A zero step never moves at all. So I widen the loop counters, long for int and UInt128 for ulong, and cast back when storing, which keeps the boxed types unchanged. I also reject a step that is not positive, naming step as the parameter. The tests should pin both near-max ranges and the zero-step errors.

The sample's Main looks up Target with NonPublic | Static flags. I am simplifying that to the plain GetMethod(name) overload, as in the test class. That overload searches only public members, so Target has to become public, or the lookup returns null and Main crashes when it calls GetParameters.